When a visual-novel question is answered, the mark on the chosen answer is painted solid white. It hides both the CG behind it and the answer's own text. The mark should be half-transparent, so the CG and the answer text still show through.

CG layers with partly transparent pixels should also blend correctly over what lies beneath them. Soft edges and overlays in layer art depend on this.

The answer test now expects plain Color.White at (300, 395), inside the first answer's box over the skin column. So the selection mark is an opaque white fill, and the answer text is probably drawn under it or lost in it. I want the mark drawn with partial alpha, and the text drawn after it so it stays readable. The test should pin two things. The mark pixel should come out near (96, 208, 96), which is white blended over the skin mark (0, 180, 0). A text pixel at (566, 410) should stay white. The faded "No thanks" check over the hair column keeps its current expectation.

For layers, the test image has only fully opaque or fully clear pixels, so partial alpha is never exercised. I'll add half-transparent white to row 8 of columns 8-11 in cgtest_layer.png and update the header comment to describe it. With the "transparent" layer mode, the pixel at (680, 700) should come out near (178, 202, 246), the premultiplied result over the sky. The likely cause is that textures loaded straight from PNG hold straight alpha while the sprite batch blends as premultiplied, so partial pixels come out too bright. I still need to check how the layer texture is loaded. Converting the data once at load seems cleaner than switching the blend state for every draw. I also need to check that other callers of that loader don't get converted twice.